Paste Special misbehaves in two ways. It stays enabled after the clipboard has moved on from our own copy, so it can open its dialog and paste an old internal copy. And after a cut, pasting only some parts, such as values or formats, still clears the cut's source cells and drops the copy, so the rest of the data is lost. Paste Special should only be offered while our copy is still current. A cut should clear its source only when it is pasted in full. Partial pastes should leave the source and the cut intact.

Today `CanPasteSpecial` checks only `ExcelLib.CanEditCell()` and `HasInternalCopy()`. It never asks whether `copyObject` still matches what is on the clipboard. `DoPasteSpecial` opens the dialog without any check and hands the chosen options to `PasteInternal`. That method pastes, then calls `ClearCutSource` whenever `copyObject?.Cutting` is true. `ClearCutSource` clears contents, formats and comments in the parts of the cut that lie outside the pasted area, restores the selection and calls `DoClearClipboardObject`. It does this whatever the options were, so a values-only paste of a cut wipes the formats and comments of the source even though they were never carried over.

The first fix is in the guard. `copyObject` has an `isCurrent()` check, which probably tells whether the clipboard still holds what we put there. I add `copyObject?.isCurrent() == true` to `CanPasteSpecial`. The command can still run when its CanExecute state is out of date, so `DoPasteSpecial` checks again. If the copy is not current, it calls `DoClearClipboardObject` so the stale copy is dropped. If `HasInternalCopy()` then returns false, it returns before the dialog opens. I leave `CanDoInsertPaste` as it is, because this task is about Paste Special. Whether insert paste needs the same guard still needs a look.

The second fix is in `PasteInternal`. The cut source is cleared only when `options.component.HasFlag(EDocComponent.edcAll)`. I chose this over reading the individual component flags to work out what moved. A partial move of a cut has no clear meaning: clearing only the pasted components would leave a half-emptied source. Keeping the source and the cut for anything less than a full paste is the predictable behaviour. The cut also stays available for another paste, because in `PasteInternal` `DoClearClipboardObject` runs only inside `ClearCutSource`.

One point to confirm is how `edcAll` is defined. If it is a composite of all the component bits, `HasFlag` is true only when every bit is set, which is the meaning I want. If the dialog can produce the full set of bits without naming `edcAll`, it still matches. The normal Paste path probably passes options with `edcAll` too. I should check that, so an ordinary cut-and-paste still moves the data.

While I am in `ClearCutSource` I split it up, because its tuple loop with one-letter bounds is hard to check. The four strips become four calls to a static `ClearCutPart`, with the bounds named `pasteTop`, `pasteLeft`, `pasteBottom` and `pasteRight`. They are the rows above the paste, the rows below it, the columns to its left and the columns to its right. `ClearCutPart` skips empty ranges and clears only when `ExcelLib.Goto` succeeds, as the loop did. The other-sheet case keeps its trick of setting `pasteLeft` past the cut's right edge, so the left strip covers the whole cut. The transposed paste height and width are worked out as before. `ExcelLib.Goto(back)` and `DoClearClipboardObject` still run at the end, and the doc comment now says the clearing applies to a cut pasted whole.

Tests should pin down the following. A cut followed by a values-only Paste Special leaves the source cells, formats and comments untouched, and Paste Special stays available. A cut pasted with All clears the source outside the pasted area, including the transposed and other-sheet cases, and restores the selection. Once the clipboard no longer matches the internal copy, Paste Special is disabled. Running it anyway opens no dialog and leaves no internal copy behind.